The metadata cache code that reads table column positions still depends on the older common utility namespace for reading formulas from a range, and on ref-style range-string parsing calls. I want this code to build against the Excel common utilities alone, with that old dependency gone. Behaviour must not change: each attribute's sheet column is still read from its range formula, and hidden attributes stay hidden.

Today the column-mapping loop reads the merge row's formulas through a `Get1dRangeFormulas()` extension on `ExcelRange`. That extension probably comes in through the `oracle.adf.client.common.util` import, which I want to drop. The loop then calls `ExcelRangeStringUtils.ParseRangeRefFormula` and `TryParseA1CellString` with `ref` arguments. The `ExcelRangeStringUtils` I'm building against takes `out` for those outputs, so the calls need the `out` modifier. A plain static helper call, `TempExcelUtils.Get1dRangeFormulas(merge)`, replaces the extension. That lets me remove the import rather than keep the old library referenced for one method. The other cache classes are being moved the same way: worksheet versioning, column joining and cell splitting now go through `TempExcelUtils` static calls instead of extensions on the sheet, range or string, or `VersionedWorksheet` calls. This file follows that pattern rather than pulling in a different shim.

The logic must not move. The column still comes from the A1 cell string inside each formula, so a reference to E7 gives column 5. When parsing fails, the attribute still takes the hidden path. That includes the PMR case, where the formula is "_". With `out`, `row` and `origCol` are assigned by the callee whether or not parsing succeeds, so the branch still rests only on the returned bool. A test should pin two things: a sheet whose formula row mixes real references with "_" still yields the same attribute ids and columns, and hidden attributes still come out as column 0.